The minimap tile computation writes each nibble into the buffer with an awkward offset expression that multiplies a 0/1 flag by 4 to pick the "wet" variant. The results are correct, but the expression is harder to read than it needs to be. Make it read plainly without changing any tile values.

In the loop that unpacks the high and low nibbles into the buffer, each non-zero nibble becomes a tile index of nibble plus one. When the target cell is still zero and the nibble is 2 or 3, it becomes the wet variant, four higher. The comment above describes this: nibble 2 on a cleared cell gives tile 7 instead of 3. The code currently converts the bool to 1 or 0 and multiplies by 4. That works, but it hides the intent behind arithmetic on a bool.

I'll replace the multiply with a conditional that yields 4 or 0 directly, in both the high and low branches. The results are the same: a non-wet nibble n still gives n+1, and a wet 2 or 3 gives 7 or 8. The byte cast and the wet condition stay as they are. A test should check that a cleared cell with nibble 2 or 3 gets 7 or 8, that an already-set cell or another nibble value gets n+1, and that a zero nibble leaves the cell alone.